Returning to the Boot scene creates a second text initializer alongside the first. That copy then runs the same start-up as the first, so a duplicate object can persist. A duplicate should leave the existing instance and its dictionary untouched, open the main menu again, and disappear.

Today `Awake` already returns early when `instance` is set, so a later copy keeps its fields empty and does not load text. `Start`, however, has no such check. It goes straight into `DontDestroyOnLoad(gameObject)` and the rest of the first-run path. A second copy therefore marks itself persistent and probably survives scene changes next to the original.

I'll add a guard at the top of `Start`: when `instance != this`, load "MainMenu" and return. I prefer this to destroying the copy in `Awake`. The player still lands on the main menu after re-entering Boot, and because the copy never calls `DontDestroyOnLoad`, the scene load should probably clear it away. I'll also extend the `Awake` comment to describe this behaviour.

The test reloads Boot and sends Awake, OnEnable and Start to a new copy. It then checks three things: `TextInitialization.instance` is still the original, the loaded scene is "MainMenu", and `GameObject.live` holds only the original object.